Several pages in the shell, namely the main page, the blank and test page, the horizontal and vertical mail lists, the content grid and its detail page, the data grid, master-detail and documents, cannot be opened today. Navigating to them fails because the app cannot build them or their view models. Only the mail, settings and a few other pages work. Every page in the navigation menu should open with its view model wired up and with sample data available where a page relies on it. Right now a large part of the UI is unreachable.

The host's service setup registers the app services, the windows and a short list of pages: MailViewModel, MailPage, SettingsViewModel and whatever follows. Navigation probably resolves a page and its view model from the container by type. Every page that is missing from that list therefore fails to resolve. The grid, master-detail and documents pages probably also depend on ISampleDataService, which is not registered either, so I need to add it as a singleton next to the other services.

Most of the new pages and view models have ordinary constructors, and a plain AddTransient is enough for them. HorizontalMailViewModel and VerticalMailViewModel differ. Their constructors take a MailService, a SearchQueryViewModel, a bool and a callback on a mail. The container cannot supply the last three, so I register each one with a factory. The factory pulls MailService from the provider and passes a fresh SearchQueryViewModel, false, and a callback that does nothing. When these lists are hosted as standalone pages, nothing needs to react to a selection. For the same reason I build HorizontalMailPage and VerticalMailPage with factories that hand them their resolved view model. Transient lifetime gives each navigation a fresh instance. The factories use GetService, which returns null instead of throwing, so I still need to check that MailService is registered under its concrete type. If it is not, these view models receive null and fail later and further away.

These view models also map to and from the API entities. The AutoMapper configuration in ViewModelMaps is gaining the entity-to-view-model maps alongside this work, so the pages have what they need once they are resolved. A test should build the service provider and resolve every registered page, including both mail list pages. It should assert that each page resolves without error and that the mail list view models hold a non-null MailService.